The type converter for species collections, in namespace Teldevex.Heureka.DomainLayer.Forest, uses local variable names in ConvertFrom and in the property-descriptor method that say nothing about what they hold: value2, num, num2, array2, descriptor2. This makes the parsing and sorting logic harder to read and review. The wanted outcome is a readability-only cleanup: the locals get descriptive names, and the converter parses, builds collections and orders property descriptors exactly as it does today.

In ConvertFrom, the incoming value is cast to a string and held in value2. For T of double, commas become dots and the text is parsed with NumberStyles.Any under the invariant culture into num, which feeds a SpeciesCollection. For T of int, it is parsed the same way into num2 for a SpeciesIntCollection. Further down, the properties method builds a PropertyDescriptorCollection named array2 from attrs. It fills a name array by looping over attrs with a variable called descriptor2, then returns array2 sorted by those names. None of these names says what the value is. The name array2 is especially misleading, because it is a descriptor collection and not an array.

I will rename only the locals: text for the string, doubleValue and intValue for the parse results, descriptors for the collection, and speciesDescriptor for the loop item. I could also restructure the method, for example with pattern matching or by merging the two parse branches. I won't, because keeping the work to renames keeps the review trivial and leaves no room for a change in behavior.

The edge cases still behave the same. Comma replacement happens only in the double branch. A failed parse still falls through to whatever follows. Sort order still comes from propertyArray. The new names do not clash with parameters or fields in these methods, though the rest of the file still needs a quick look. No callers are affected. Existing tests should pass unchanged. Covering "1,5" and "1.5" as doubles and an integer string should pin down the current parse results.